In the Stage0701 spawn-loading loop, the local that holds the prefab parsed from each spawn-table line is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The offset local is just `v2`. This makes the loop confusing: readers can mistake the local for the stage's own object, and `v2` says nothing about its purpose. Please give these locals descriptive names so the code reads clearly and can be safely extended with new spawn types. Spawning behaviour, including the two-player-only `_2p` entries, must stay exactly the same.

Each line of the spawn data is split on ';'. The second field picks a prefab by name: health, special, the four enemy cars, barrel or easel. The `_2p` variants of health and special map to a prefab only when `GameController.twoPlayersGame` is true, so otherwise the prefab stays null and nothing spawns. The chosen prefab goes into a local named `gameObject`, and a `Vector2` named `v2` holds `Vector2.zero`. Both then feed an object initializer that also sets `objectName`, `timeToSpawn`, `spawnPosition` and `customSettings`.

The issue is the naming. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. The local hides it for the rest of the block, so anyone adding logic there that expects the stage's object gets the prefab instead, and reviewers have to check which one is meant. `v2` is just opaque. I could use something like `prefab`, but naming the locals `objectToSpawn` and `spawnPositionOffset` to match the fields they fill makes the mapping obvious. In the initializer, `objectToSpawn = objectToSpawn` is valid C#: the left side binds to the member of the object being built and the right side to the local. The same holds for `spawnPositionOffset`.

This stays a pure rename within the block. Every branch of the if/else chain assigns the new local the same prefab reference as before, the null default for unmatched or `_2p`-in-single-player entries is kept, and the offset is still `Vector2.zero`. The time parsing with the comma-to-dot replacement and `CultureInfo.InvariantCulture`, the enum parse of the third field, and the optional '|'-split custom settings keep their current form. No other code should need to change, because the names are local to this loop. I'll still grep the loop body past the initializer for any later use of the old `gameObject` or `v2` locals that would need updating.

Since behaviour doesn't change, a test only needs to pin down the existing loading. A small spawn file should give the same prefabs, times, positions and custom settings, and the `_2p` entries should produce a null `objectToSpawn` when `twoPlayersGame` is false and the right item prefab when it is true.